Right after the terminal starts, a badge swipe or finger touch at the home view does not clock the employee in or out. Scheduled relay signals also run whatever relay mode is configured. Both should behave from startup as they do once an admin or the PIN view has been used.

At startup the shell creates the schedule, hooks its event to device.ActivateRelay and registers it as IScheduleService. It never sets schedule.Enabled from the stored configuration. AdminPresenter probably switches the schedule on only in Signal mode, which appears to be RelayMode.Both, so a fresh start ignores that setting until an admin changes it. I'll set Enabled from data.GetSystemInfo().RelayMode == RelayMode.Both at registration. I still need to check in AdminPresenter that Both really is the Signal mode.

Badge and finger punches at the home view go through PINPresenter. That presenter is only created lazily with GetOrAdd when the PIN path is first used, probably because it subscribes to the readers when it is built. Until then, touches are lost. Rather than rewire the badge and fingerprint services, I'll call services.GetOrAdd<PINPresenter>() after BadgeService, the fingerprint module and FaceIdStorageService are registered, so its dependencies exist. Because later GetOrAdd calls return the same instance, the PIN view and the tests share it.

Tests should cover two things. A badge or finger punch at the home view, with the PIN view never opened, should record an In punch. The schedule's Enabled state should match the stored relay mode at startup.